The static field `randomVec` in the bullet state is badly named. It is not random and not a vector. It holds a sign, 1 or -1, that flips on each bullet copy so the vertical heading alternates up and down. Rename it to say what it holds, so readers don't misread the spread logic.

Right now `randomVec` is a static float that starts at 1. The name suggests a random vector, but the field only carries the sign applied to the vertical component. In `Enter`, each copied bullet's `m_vec.y` gets a random magnitude from `UnityEngine.Random.Range(1.5f, 2.5f)`, which is multiplied by this field. The field is then negated, so copies alternate between climbing and diving. The existing comments already explain this, so the name is the only thing that misleads. I'm renaming it to `ySign`, which states both the axis and the role.

The field stays static and starts at 1, so the alternation still carries over between calls as the summary says. The rename is purely mechanical: the declaration, the multiply and the negation all change together. It is private to this class, so nothing else should reference it, though a quick search is cheap. A test should confirm that successive copies still get y values with alternating signs.